The STDHELPD report test currently starts the report directly through EdenHost.RunReport. A user never does that: they open the module form MMA1, go to the users tab AE03 and click its report item. The test should start the report that way, so it checks the path users actually take.

Right now the test logs in as edennag, calls EdenHost.RunReport("STDHELPD") straight away, checks that no dialogs came up, and reads the first spooler page. That skips the module form and the report item the report is shipped with. A broken menu entry, tab, item definition or item parameter would therefore go unnoticed. The sibling report tests are moving to the same pattern. RENKONTR runs from the RENUMERACJA tab, and the correspondence and envelope panels now open through OpenModuleTab without seeding iksys rows by hand.

I'll open the module with OpenModuleTab("MMMODA1", "MMA1UZYTKOWNICY", "AE03"). Then I clear EdenHost.Dialogs so nothing left over from opening the tab gets counted, and run the item BAE03STDHELPD through RunReportItem(panel, ..., false). The existing assertions stay as they are: the dialog count must still be zero and the page must come from Spooler[1]. That way the test pins down that the shipped item produces the same output with no prompts.